The machine-spawning method in GameController gives a local transform variable a starting value from Cameras.transform. That value is never used, because the variable is overwritten right away with the spawned Loader's transform. The redundant assignment hides what the camera actually follows. The code should say this plainly and behave exactly as it does now.

In InstantiateNeededMachine, transformTarget first gets Cameras.transform. Nothing reads it before it is reassigned to L_Loader.transform once the Loader is spawned at (-27, 0, 27). After that the method sets the rotation to 140 degrees on Y, sets the pivot's local position, and passes transformTarget to _freeCam.SetTarget. Only the Loader's transform ever reaches SetTarget, so the first assignment is dead code. It also misleads the reader into thinking the camera might follow itself.

I will drop the local and pass L_Loader.transform straight to SetTarget. I could keep the variable and just initialise it from the Loader, but a local that is used once adds nothing. The order must stay the same: rotation and pivot offset are set before SetTarget, and Cameras and NGUI_Cam are activated after it. The comment already describes that order. A test should check that after the call the free camera's target is the spawned Loader's transform, not Cameras.transform.